In SetTradeItems, the local counter is named SpawnCount in PascalCase, the style C# uses for types and members, not locals. Rename it to follow local-variable conventions so readers don't mistake it for a property. Trade list behaviour must stay exactly the same.

SetTradeItems walks player.TradeHandler.tradeItems with a counter declared outside the loops. For each trade item it reuses the UIItem at that index in list if one exists, otherwise spawns one, then assigns characterItem and activates it. A second loop carries the same counter on through the rest of list and deactivates the leftovers. The counter is named SpawnCount. At a glance that reads like a field or property, which matters here because the same counter has to persist across both loops. The only thing needed is a camelCase local, spawnCount. I'm keeping the name rather than choosing something like index. It still describes how many entries are in use, and the rename stays mechanical.

Every use changes together: the declaration, both loop conditions and increments, the tradeItems lookup, the list.Count comparison and lookup, and the SetActive(false) call. Nothing outside the method can see the local, so no other code needs to change. This goes with similar local renames elsewhere in the project. A test, if one is wanted, should check that the active UIItem count equals tradeItems.Count and that the extras are deactivated. That should already pass before the rename.